The scene-setup helper that places pictured objects between the story walls is named as if it only handles characters. It is also used for props and items such as "Elixir", "Goutte1", "Goutte2", "Scepter", the "FlyingCloud" and the list of mixing ingredients. Anyone reading a scene builder is misled about what that call does, and its doc comment says little. The helper should have a name and description that match what it really places, anything with a picture, with no change to where or how those objects are set up.

Today the static helper Characters(world, params string[] names) goes over each name and calls Place(world, name, ...) with x at 12 for "OldMaster" and 9 for the rest, y at 0. It then adds a MeshRenderer. Its summary reads "Sprites between the walls, at x = 9 (the old master at 12)". Callers pass far more than characters: the mixing scenes send "Elixir", "Goutte1", "Goutte2" and a whole ingredients array, the finale sends "Scepter", and EclipseFinal sends "FlyingCloud". The name no longer matches what the helper is used for, and that makes scene methods like Garden4 and EclipseFinal harder to read next to the parallel Effects and Slideshows calls.

I'm renaming it to Sprites. That sits well beside Effects and matches the word the doc comment already used. I'm also rewriting the summary to say it covers characters and other things with a picture, placed between the walls at x = 9, with the old master at 12. I considered splitting it into separate Characters and Props helpers. They would share an identical body, though, and the ingredients array is passed as a whole, so a split only adds noise. A plain rename keeps the behavior exactly as it is: same positions, same MeshRenderer, same special case for "OldMaster".

Every call site in this file has to change: Garden1, the generic mixing scene (both the literal list and the ingredients array), Garden4, and EclipseFinal. The helper is private to the partial class Scenes. Other partial files of Scenes could still call Characters, so I need to search the project before renaming. The lines that follow and look objects up by name, like moving "FX_FallingGreenEnergy" or "Archer" with transform.Find, depend on the name strings, not on the helper's name, so they are unaffected.

Since nothing about behavior changes, a test only needs to pin down that after building a scene, each named object exists under world with a MeshRenderer. Each sits at x = 9, or 12 for OldMaster, until a caller moves it. In Garden4, Archer ends up at x = 22.